The ButtonOperation enum member ExecuteAction is being renamed to Action. This file still sets ExecuteAction on its Save button and on the Copy and Compute sub-buttons. Once the member is gone, the file will not compile, and the rest of the rename across the solution cannot land. These buttons should keep working exactly as before under the new name.

This file builds a Save button and two sub-buttons. Copy applies to single Artifact selections, and Compute applies to the whole system and asks for confirmation first. All three set Operation to ButtonOperation.ExecuteAction. The other call sites in the solution move to ButtonOperation.Action in the same step. That includes switch cases in action handlers and the NextOperation assignment in the API integration extension. This file has to follow, or it breaks the build.

I could keep ExecuteAction as an obsolete alias next to Action. But every other site is switching outright, and a switch that handles both names for the same value would not compile. So I simply retarget the three assignments and leave the button properties as they are: names, captions, ApplyTo, ApplyToClass, DisableInShowMode and ConfirmMessage.

I still need to search the whole project for any remaining ExecuteAction use, including fully qualified QuanoLix references. I also need to check whether the name is ever stored as a string in saved layouts, because a plain rename would miss those. For testing, a clean compile is the main proof. A quick check should confirm that Save, Copy and Compute still dispatch to their handlers as Action operations.